In the monthly payroll screen, changing the initial or final period in code does not refresh the bound date fields in the UI. The change notifications carry the wrong property names, so bindings to PeriodoInicial and PeriodoFinal never update. The UI should reflect the new values.

The public properties PeriodoInicial and PeriodoFinal wrap the backing members PeriodoInicialAtual and PeriodoFinalAtual. Their setters store the value and then raise PropertyChanged. The event names the backing member (nameof(PeriodoInicialAtual), nameof(PeriodoFinalAtual)) rather than the property the view binds to. WPF-style bindings match on the property name, so a binding on PeriodoInicial ignores a notification for PeriodoInicialAtual and the control keeps its old value. The fix is to pass nameof(PeriodoInicial) and nameof(PeriodoFinal). Using nameof keeps the names tied to the properties if they are ever renamed.

I am not changing anything else. The setter still calls PropertyChanged without a null check, which would throw if no one has subscribed. That is left as it is for now and may need a look. A test should set each property and assert that PropertyChanged fires with the exact name "PeriodoInicial" or "PeriodoFinal". It should also check that the getter returns the new value.